The city simulation code still refers to the old relationship and realm-variable type names, which no longer match how house relationships and guild reputation are now modelled. The ruler checks in CityDetails (was the ruler liked, should the city revolt) and the city-size update need to use the current types again, so the file builds and ruler loyalty and revolts keep behaving sensibly.

Right now CityDetails casts ReputationWithRulers.GetRelationshipStatus() to int and compares it against RelationshipStatus members. It checks for at least GREAT_FRIENDS when the ruler changes, and for at most ENEMIES to start a revolt when we are not in the prologue. RelationshipStatus now seems to be the reputation-summary scale (the monthly report compares guild reputation against RelationshipStatus.NEUTRAL). House-to-house standing lives in a separate HouseRelationship scale, so these comparisons no longer make sense. OnCitySizeUpdate also still types the realm variables as RSResourceVariables, where the data is now RealmSimVarData.

I keep the int-cast comparisons and only swap the enum. GREAT_FRIENDS maps across by name. ENEMIES has no direct counterpart, so I use HouseRelationship.UNFRIENDLY, the level RealmSimManager's trade check now uses. Because the revolt check is an inclusive bound, I still need to confirm where UNFRIENDLY sits in the ordering, since that decides how easily cities revolt. A test should pin down that a city revolts at UNFRIENDLY and not one step above, that the prologue still blocks revolts, and that hadWasGoodRuler is true exactly from GREAT_FRIENDS upward.